When several order lines share the same product code, the order-detail grid merges them into one row and adds up their quantities. Today that total is only correct for whole units. Fractional quantities such as 1.5 or 0.25 are rounded before they are added, so the merged row shows a wrong total. This happens both when the grouped orders are first built and when they are rebuilt after an update. Planners need the merged quantity to be the exact sum of the source lines, decimals included, so that production is planned on the real amounts.

In both grouping loops, the one that fills PedidoAgrupado and the one that fills PedidoAgrupadoActualizado, the code checks whether the current row's Codigop matches UltimoCodigo. If it does, it adds the row's "U" value to the quantity already in Cells(4) of the last grid row. Both operands go through CInt. That rounds any fractional value, and VB's banker's rounding even sends 2.5 down to 2. So a quantity like "1.5" is lost before the addition, and a value past Int32 range would throw. The client labels in Cells(5) and the tooltip text concatenate the raw "U" string, so those already show decimals correctly. Only the summed number is wrong.

The fix is to do the arithmetic in Double by swapping CInt for CDbl on both operands, in both places. I could move to Decimal for exact base-10 sums, but CDbl is a one-word change and matches how VB already evaluates this expression. The right operand ends in .ToString(), so it is a number plus a string, which VB turns into a Double addition anyway. The cell value then round-trips as a Double. I am leaving the odd ToString placement alone because it does not change the result. Both CDbl and the cell's ToString use the current culture, so the decimal separator stays consistent in the round trip.

Some things still need a look. The initial, non-merged row probably writes "U" into Cells(4) somewhere earlier in the loop, and that path might also truncate. Any field on the grouped-order objects that later reads Cells(4) as an integer would also drop the decimals. I am also not sure whether the grid column has an integer format or value type that would hide the fraction. If those exist, they need the same treatment, or the corrected total gets truncated again downstream.

A test should group two lines with the same product code and quantities such as 1.5 and 2.25, then assert that Cells(4) holds 3.75. It should run through both the initial grouping and the updated grouping. A case with whole numbers should confirm the totals are unchanged, and one with values like 0.5 + 0.5 should show the banker's-rounding loss is gone.